Opening the property detail page with a missing, zero or non-numeric id either throws an unhandled format error, which gets logged as a server fault, or renders a page with no property behind it. Such requests should get a clean 404 with a short Czech "not found" message.

Today the CurrentProperty getter reads the "id" query value and calls int.Parse on it, so "?id=abc" throws a FormatException. If the id is empty the lookup is skipped, and if the number is not above zero there is no query, so the property stays null. Page_Load does nothing, so the markup renders against a null property. I switch to int.TryParse. On failure it leaves propertyID at 0, and the existing "> 0" check then skips the query. That folds bad input into the same null path as a missing or unknown id. In Page_Load I check CurrentProperty, set status 404, write "Nemovitost nebyla nalezena." and end the response. I do this instead of throwing an HttpException, so these requests probably stay out of the global error logging.

A test should request the page with no id, with "?id=0" and with "?id=abc". Each should give status 404 and exactly that text as the body. The existing logging test used "?id=abc" to provoke a logged format error, so it needs another trigger. A postback with a truncated __VIEWSTATE, which fails Base-64 decoding, should work.